On cash register posting, items that already carry their own account number are dropped: they are never grouped or posted. Only items without an account number appear in the booking records. Items with their own account should be posted too, grouped by account and tax key like the rest.

Right now the `if (string.IsNullOrEmpty(seekAccount))` block wraps everything that follows. That takes in the account lookup from `preferences` (the revenue account as fallback, `CRRevenueAccountNo`), but also the split of a setting like "4966@8" into account and tax key, and the search for or creation of the grouped record where `TotalExclusiveTax` and `Tax` add up. An item whose `item.AccountNo` is already set skips the whole block, so it never lands in any record. The comment even states this as intended, but the wanted behaviour is that only the fallback lookup depends on an empty account.

My fix is to close the conditional right after the preferences fallback, so the split and the grouping run for every item. I'm not duplicating the grouping logic into a separate branch. An item's own account number can also hold an "@tax" suffix, and it should be split the same way. I'll fix the comment to match, and leave the indentation of the block that moves out as it is to keep the change small. A test should post one item with its own account and one without, then check that both show up in records with the right account, tax key and summed totals. It should also check that two items sharing an account and tax key merge into a single record.